Importing from the online stores gives wrong gross prices. When a document is generated from a store order, each line's gross unit price comes out barely above the net price, and so do the gross prices of catalogue items created from order lines. The 23% VAT is effectively ignored, even though the VAT amount on the line is right. Products pulled from PrestaShop into the catalogue also get no unit of measure. Gross prices must match the item's VAT rate, and a product should survive the trip from the program to the PrestaShop store and back.

Several places in the store view model compute gross prices with `Calculations.WyliczBrutto`, and each divides the VAT rate by 100 before passing it in. The first is where a `Towar` is created from an imported order item. It passes `(stawka?.Wartosc ?? 23) / 100.0`. The second is where a document line is built from an `ImportedStoreOrderItem` and passes `vatRate / 100`. The third is the PrestaShop order line, which does the same. The test I plan to write expects `WyliczBrutto(100, 23)` to give 123, so the helper takes the rate as a plain percentage. Passing 0.23 therefore adds almost nothing to the net price. That is why gross prices sit next to the net ones while `KwotaVAT` on the same line is correct.

The narrow fix is to pass the rate unchanged to `WyliczBrutto` in those three places. I could instead change the helper to accept a fraction, but other callers in the project probably use the percentage form, so that would move the bug rather than remove it. The `KwotaVAT` expressions must keep their `/ 100`. There the rate multiplies a value directly, so the fraction is correct. I'll leave them alone, and I need to be careful not to "normalise" both forms into one convention.

The second gap is on the PrestaShop path that turns a store product into a `Towar`. It sets name, symbol and net price from the product, but never assigns `JednostkaMiaryID`. Towary created from order lines already get a unit, so I'll match that. The rule is the unit marked `Domyslna`, or failing that the first unit in `JednostkiMiary`. The result stays nullable so an empty table does not throw. The order-item path falls back to ID 1 instead, and I won't touch that here.

For tests, I want two. The first is a full PrestaShop round trip against the in-memory `PrestaShopSerwis`, seeded with a 23% tax and a tax rule for group 1. It registers a `PolaczenieSklepu`, creates `SklepyViewModel` through `ViewModelSource`, and swaps in a test message service. Exporting a "KUB-1" item at 20 net should produce one product with reference "KUB-1", `id_tax_rules_group` of 1, and the export-finished message. Pulling it back should yield one store item with the same name, symbol, net price and the 23% rate's ID. `DoProgramu` should then store it with a gross price of 24.60. That gross value is what I want pinned on that path. The second test calls `GenerujPozycje` directly on a `Zamowienie` with one imported item: quantity 2, 100 net, 23%. It checks a gross unit price of 123, net value 200, VAT 46 and gross value 246. It also checks that the catalogue item created alongside the line has `CenaBruttoA` of 123.

The test file needs `System.Xml.Linq` for seeding the fake service, plus the DevExpress MVVM namespaces and `Desktop2.ViewModels`. One edge case worth watching is items with no matching rate. There the order-item path falls back to 23, and after the fix that default should also produce a proper gross price, not a near-net one.